The settings API exposes a nullable-int reader whose name is misspelled as getConfigValueIntNullabe. Callers have to repeat the typo, and it stands out next to getConfigValueBoolNullable. It should be spelled getConfigValueIntNullable, matching its sibling, with every caller updated so the build still compiles.

Today SettingsManager declares getConfigValueIntNullabe. It returns null when the key's string value is null or whitespace, and otherwise returns int.Parse of it. getConfigValueInt wraps it and falls back to 0. This form reads DefaultDetalPriceTypeId and DefaultNotDetalPriceTypeId through it so that a missing setting leaves the combo blank instead of picking the "domyślna" entry, whose key is 0. The only problem is the name. It breaks the pattern set by getConfigValueBoolNullable and makes callers copy the typo.

I'm renaming it outright instead of adding a correctly spelled wrapper and keeping the old name as an alias. An alias would keep the typo in the public surface with no clear benefit, though any callers outside this solution still need a look. The rename touches the declaration, getConfigValueInt, both combo reads in this form, and the two test assertions. Behaviour doesn't change. The tests should still check that "Empty" gives null and that CustomerXmlMaxItemsCount gives 25 under the new name.